The UI test files each define their own version of the "click a command and wait until the page is idle" helper. Some wait forever if a page never stops being busy, and some give up quietly. A stuck page should fail the test with a clear message naming the page, and this behaviour should be the same in every test file.

Right now the Click helper in BackendStandInTests polls page.IsBusy up to 1000 times, 10 ms apart, both before and after command.Execute. If the page is still busy when that loop ends, the helper just carries on. The CanExecute or ErrorMessage assertion that follows then fails or passes for the wrong reason. The Pages1Tests and Pages2Tests copies use an unbounded while (page.IsBusy) loop, so a page that stays busy hangs the whole run. I'm moving the wait into one shared Pages helper in the test data file. IdleAsync keeps the same bounded poll and then asserts that page.IsBusy is false, with the page title in the message. Pages.Click runs Execute and then IdleAsync.

In this file I keep the local Click wrapper because it adds checks the shared helper leaves out. It asserts CanExecute before the click and asserts no ErrorMessage after it. Its body calls IdleAsync first and then Pages.Click. The other test classes import the shared helper with using static and drop their private copies. A page stuck busy should now fail within roughly ten seconds and name the page, not time out or hang.